The gear ratio editor control in NoiseVibrationHarshness.Gui is cluttered with casts that do nothing: `(Control)` when setting `Parent` to `mainPanel` or adding it to `Controls`, `(object)` when storing an int in `Tag`, and `((Control) this)` around the layout suspend and resume calls. They make the code harder to read, trigger redundant-cast analyzer warnings, and make the file look unlike ordinary hand-written WinForms code. I want this cleaned up so the code reads naturally while the controls, their tags, their parenting and the layout all behave exactly as they do now.

In the gear ratio editor, the helpers that build gear labels, numeric up-downs and heading labels all set `Parent = (Control) mainPanel`. The up-down also gets `Tag = (object) gearNumericUpDowns.Count`. `InitializeComponent` calls `((Control) this).SuspendLayout()` and `((Control) this).ResumeLayout(false)` and adds the panel through `this.Controls.Add((Control) mainPanel)`. `mainPanel` is a `Panel`, which already derives from `Control`. The editor itself is a control, since it sets `AutoScroll`, `AutoScaleMode` and `Controls`. So every one of these upcasts is implicit, and boxing an int into an object-typed `Tag` happens on its own. The casts add noise and nothing else.

My plan is to drop each cast and keep everything else the same. That means the same member assignments, the same event wiring (`GearUpDown_ValueChanged`, `GearUpDown_KeyPress`), and the same names, sizes and locations in `InitializeComponent`. The only thing to be careful about is whether removing a cast could change which overload or member gets called. `Controls.Add` takes a `Control`. `Tag` is object-typed. `SuspendLayout` and `ResumeLayout(bool)` are plain instance methods. The cast on `this` would only matter if the editor type declared its own hiding `SuspendLayout` or `ResumeLayout`, and that is probably not the case, but it still needs a look before I commit to it. The value stored in `Tag` stays a boxed int, so any code that later unboxes it with `(int)` keeps working. I'm keeping `this.` on the layout calls instead of removing it, to match the surrounding designer-style code.

No other files need to change. This is a behaviour-neutral cleanup, so the right check is that the project still builds without new warnings and the editor still comes up the same. Its panel should contain the gear labels, the up-downs and the headings. The up-downs should carry their zero-based index in `Tag`, and value-change handling should still work. If there is an existing UI test around the editor, it should keep passing unchanged.